The product is being renamed from Welvorix to Merced, and the Outlook UI code still lives under the Priberex.Welvorix namespaces. The attachment view's designer code names Welvorix types everywhere: its own namespace, the panel classes it creates, the rectangle colour, corner and side utilities, the panel size modes, the node kinds and the relation kinds. All of this needs to sit under Priberex.Merced, matching the rest of the renamed code, so that the add-in still compiles and the old brand stops appearing in type names. Layout, sizes, styles and behaviour must stay exactly as they are.

The designer partial for AttachmentViewPanel declares itself in Priberex.Welvorix.Outlook.Ui.Views. Its InitializeComponent uses fully qualified names for every type it touches: five RectangleColors instances from Priberex.Welvorix.Outlook.Utilities; the AttachmentInfoPanel, AttachmentActionsPanel, ImagePreviewPanel, MessagesPanel and AttachmentsPanel classes from the Ui.Panels namespace; the RectangleCorner and RectangleSide enums; DataPanel.PanelSizeMode; ListItemsPanel.EmptyListHandlingOptions and ItemSize; ItemsPanel.State; DirectionalListItemsPanel.ItemDirection; RelationKind from the Model namespace; and NodeKind from Priberex.Welvorix.Core.

The cause is simple. The whole codebase is moving from the Welvorix name to Merced. The sibling view files (AppointmentPreviewPanel, the organization preview and PersonPreviewPanel) are getting the same namespace and qualified-name changes. Once those namespaces move, any Welvorix-qualified reference here stops resolving, and this partial would also drift away from its other half of the class. The namespace line and every qualified reference must therefore move together.

I keep the fully qualified form and only swap the middle segment. The designer serializer writes names this way. If I switched to using directives and short names, the file would no longer look like what the designer produces, and the next save would overwrite it. A one-for-one rename keeps the file regenerable and easy to review. I don't touch the odd casts such as the doubled NodeKind cast, the (int)(byte) colour wrappers, or the missing spaces in the RelationKind flag expressions. They are designer output and should stay as they are.

There are a few edge cases. The control names are strings ("attachmentInfoPanel", and "attachmentsPanel" on attachmentVariantsPanel), and so are StyleName values such as "InfoPanelStart", "AttachmentPreviewPanel" and "ListItemsPanel". None of them contain the brand, so they stay as they are. Style lookups and any code that finds controls by Name keep working. The same goes for display strings like "Related attachments" and "Messages", and for sizes, locations, tab indexes and colours. I also need to check that no Welvorix text is hidden elsewhere in this file, for example in the Dispose region or field declarations further down, since all of it must move.

Other places need the same change. The non-designer half of AttachmentViewPanel must declare the matching namespace, or the partial class splits into two types. Any .resx file tied to this form probably embeds the type's full name and needs a look. The same is true of project settings such as RootNamespace and AssemblyName, and any reflection, configuration or serialized settings that name Welvorix types as strings. The Utilities, Panels, Model and Core projects must have moved to Priberex.Merced as well, or these references won't compile.

For testing, a clean build of the solution is the main check, because a missed reference is a compile error. Beyond that, a test should open the attachment view and confirm that it builds its five panels with the same sizes, style names and size modes as before. It should also confirm that the messages and related-attachments panels still filter by Message and Attachment node kinds with the combined Metadata, Direct and Related relation kinds. Opening the form in the designer once, without it rewriting anything, shows the file is still in a form the designer accepts.